Party invites do not work in the test harness today. When Alice invites someone from an empty party slot, the invitee's client never shows anything: no incoming-invite popup with Accept and Dismiss, and no path that joins the inviter's party. We want an invite to reach each invitee, show up as a social popup they can accept or dismiss, and put them in the inviter's party when they accept. That way the whole invite flow can be covered by an end-to-end party test.

This file declares which components and children each scene template and prefab gets. The persistent scene has a notification canvas built from "UINotification Canvas", and the "UI/CanvasNotification" prefab has the same makeup. Nothing in either one handles battle-invite messages. The main lobby also has no social popup object for showing an incoming invite. So an invite written to Firebase has nowhere to land on the receiving client.

I'll add an InviteBattleMessageController to the persistent scene. It sits there, not in the lobby, so it stays alive across scenes and registers itself for its message category. I'll also add a SocialPopupNotification to the lobby, with its leftButton and rightButton wired by the "=Name: Button Text" syntax to children called Accept and Dismiss. The notification code probably fades through a CanvasGroup, so both the scene's UINotification object and the CanvasNotification prefab get one. I'm changing both on purpose so they don't drift apart. I could build the popup on the fly inside the test, but declaring it here means every test gets the same object graph the game gets.

The controller probably registers in a static dictionary on BaseMessageController. That entry would then outlive a test, so the test teardown has to remove the BATTLE_INVITE_MESSAGE key. The login helper also has to set the char_id pref and call FirebaseGW.ListenToMessages so the listener actually runs. The test should show that each invitee gets their own message and that accepting one lands that user in the inviter's party. It also needs to cover a party member with fewer skills or a non-empty extra-slot array.